Opening a report fails when its document name has spaces, slashes, '&', '#' or other reserved characters, because the name goes into the file URL raw. On Android the problem is worse: the file URL is handed to the online viewer as a query parameter, so anything after its own '&' or '#' gets cut off. Reports should open whatever their names contain, and the logged URL should still hide the token.

Right now the file URL is built with string.Format from ServerUrl.REPORTS_FILE_URL, reportData.document_id, reportData.document_name and the AnonymousLogin token, and none of them is escaped. A name with '/', '?', '#' or a space changes the path or breaks it. On Android that URL is appended as-is after "url=" on the viewer base path. The viewer then reads any '&' or '#' inside it as part of its own query, so the target gets truncated. I escape document_name with Uri.EscapeDataString as a single path segment. On Android I also escape the whole file URL once more as the query value, which is what that parameter position needs. I leave the base URL and "&overridemobile=true" unescaped, since they belong to the outer URL. I don't escape the token itself, so it stays unchanged in the path as before.

Masking is the knock-on effect. On Android the token now appears in the logged string only in escaped form, so replacing the raw token alone would miss it whenever it contains characters that escaping changes. I therefore also replace Uri.EscapeDataString(token), and keep the existing null-or-empty guard. A test should cover a name with spaces and '&' on both platforms and check that the log shows no form of the token.